Window actions throw WindowException and WindowWarningException with bare numeric codes such as 100 and 200. A reader can't tell which error is meant without looking up what each number stands for. I want every throw site to name its error, so the checks read clearly and codes stay consistent across actions.

In this action's Execute, the guard checks throw WindowException(100) when the window has no current ticket. They throw WindowException(200, WindowCurrentTicketID) when the window is working a different ticket than executionContext.TicketID. The behaviour is fine, but the raw numbers hide intent. The same numbers repeat across the other Window actions: 700 and 800 for the processing and waiting status checks, 1000 for a refused ticket, 400 and 500 for group and sector mismatches. WindowWarningException reuses 100 and 200 with different meanings, which is easy to mix up.

I'll put named constants on the exception classes and reference them at each throw site, for example WindowException.HAS_NOT_ACTIVE_TICKET. I'm choosing these over an enum so the constructor signatures and their arguments stay the same. The values must equal the old numbers, because message lookup probably still keys on them. I'll do every Window action together so none keeps a stray literal. A test should confirm that each named constant carries the same code as before.